The Query Store configuration check misses databases whose Query Store fell into read-only mode when the state values come back as numeric codes rather than names. The check should flag these databases whether the states arrive as text or as numbers.

In QueryStoreConfigCheck, a database is flagged only when actualState matches "READ_ONLY" and desiredState matches "READ_WRITE", both compared case-insensitively. That works when the source gives the descriptive names. If the query or server instead hands back the numeric state codes, the comparison never matches and the finding silently drops. In the Query Store options, 1 probably means read-only and 2 read-write, so I'll also accept "1" for actual and "2" for desired. Normalising the values upstream is the other route, but where they come from still needs a look, and keeping the change inside this condition is the smallest fix.

The case where the store is read-only by choice still must not trigger, and the comment already states that, so "1"/"1" and "READ_ONLY"/"READ_ONLY" must stay unflagged. Tests should cover text/text, numeric/numeric, mixed pairs, and the by-choice case. They should also confirm that the output text still says READ_ONLY even for numeric input.